The legend builders in the chart legends namespace are hard to read and maintain. The members they share for the legend model, the field definition and the common steps are named with short, unclear identifiers such as ljj, ljk, ljh, ljl, ljm and ljn. Nothing in those names says what they hold or do, so each change to range, point or hierarchical legend building means tracing back what every name refers to first. I want these members to have descriptive names across all legend builders. Chart output must not change in any way.

The range legend builder's Prepare step gets the legend's point views through the default data-points policy. It reads an aggregate for each point, skips null or NaN values, and tracks a minimum and a maximum. BuildRanges then makes the range items. It uses the legend option's ranges if any are set. Otherwise, when the definition is an IBinFieldDefinition, it uses the bin field's steps. In every other case it uses ticks. Each point goes into the first range that contains it, keyed by range._dataPointKey() in the legend's _dataPointKeysMap, and the ranges are pushed onto the legend's items. UpdateLegend sets sizes for one legend type, sorts the items, sets colors for another type, and then applies the legend adopter. All of this is correct. The problem is only that it is written against ljj, ljk, ljh, ljl, ljm and ljn.

From how they are used, ljj is the legend being built, because it owns __items, _dataPointKeysMap and _getOption(). ljk is the field definition that supplies _pluginCollection, _getFieldDefinition() and _getPlotDefinition(). ljh runs before coloring and most likely sorts the items. ljl makes the symbol set on each new item. ljm is the last step that applies the legend adopter. ljn returns something with _next(), so it is a color iterator. I will name them _legend, _definition, SortItems, BuildLegendSymbol, ApplyLegendAdopter and GetColorIterator.

These are inherited members, so renaming them in one subclass alone would not compile. The declarations in the shared base have to change, and so does every builder that uses them. That includes the point legend builder with its ReadPointAggregate, UpdateColors and UpdateShapes paths, and the hierarchical builder that creates LegendDataPoint items and calls _setAvailable(false) when no color field definitions exist. LegendItemBuilder derives from LegendBuilderBase2 and uses modelBase and modelSource. It should move to legend and definitions, and probably its constructor parameter too, to keep the vocabulary the same. The declarations of those fields in LegendBuilderBase2 still need a look so they change in step.

I could add descriptive properties that forward to the old members, or just add comments. Both leave two names for one thing, and the unclear names would keep spreading into new code. A straight rename that touches every use keeps one vocabulary, and the compiler finds any use I miss. So I am not adding wrappers.

This must be a pure rename. No condition, comparison or call order may change. The min/max null and NaN checks, the ranges-then-bins-then-ticks priority in BuildRanges, UpdateSizes numbering items from index plus one, and the encoded separator string in CreateItem all stay exactly as they are, and I will not touch that string. I should also search for anything that finds these members by name as strings, such as reflection, although that seems unlikely for protected builder members.

Tests should show that the output does not change. For a range legend, they should pin down the item labels, the from and to bounds, the sizes numbered from one upward, the colors, and which point views each range key maps to. They should cover the three range sources: options, bin steps and ticks. For a point legend they should check deduplication by aggregate value, and for a hierarchical legend the item keys and the unavailable case. If results from before and after the rename match, that confirms it is only a rename.